The shared field-name constants used across the activity item models and view models sit under the class name `LanveTro`. The name is unclear and says nothing about what the class holds, so people reading event, task, note and log code can't tell where field keys like subject, start/end date, location or who/what IDs belong. The constants class should be renamed to something that plainly marks it as the shared constants holder, and every reference should be updated so the project still builds. Field values, dictionary contents and runtime behaviour must stay exactly as they are.

In this file a lazily built `EventFieldKeyDependencyDict` maps each event `_VELRIRIX` field key to the plain field keys it depends on. Start, end and all-day each map to the same three keys: start, end and all-day. Description, subject and location each map only to their own plain key. Every key and value comes from the `LanveTro` constants class. The dictionary's logic is fine. The only problem is that the class name tells a reader nothing, and the same class is referenced in many models and view models: task reference fields, list view field definitions, disabled-field arrays in create and edit view models, subject getters, and owner/created-by property setting.

I'm renaming the class to `SharedConstants` and keeping its namespace, `Shared.Constants`, unchanged. A global rename is cleaner than adding an alias or a thin forwarding class that keeps the old name alive. Either of those would leave two names for the same constants and drag the confusion along. The constant names themselves (`FIELD_STARTDATETIME_VELRIRIX`, `FIELD_SUBJECT` and so on) stay as they are. Renaming those too would make the change much bigger and mix two concerns. In this file the work is swapping the qualifier on each entry while keeping the entries, their order and their groupings identical. Fully qualified uses such as `Shared.Constants.LanveTro.FIELD_SUBJECT` and `Constants.LanveTro.FIELD_SUBJECT` also need changing, not just the short form.

The rename has to reach every file that mentions the old name. Any missed reference will fail to compile, so the compiler catches most of them. Anything that uses the name as a string, such as reflection, serialized type names or docs, would not be caught, and that still needs a search. The constant values don't change, so JSON keys and stored data are unaffected. A test should check that `EventFieldKeyDependencyDict` still has the same six keys with the same dependency lists. An existing task or event round-trip through `UpdateFromDataJson` and back to JSON should produce the same who/what ID keys as before.